In the memory editor, if I upload bank 1, edit a channel there, then switch back to bank 0, Download stays enabled even though bank 0 has nothing pending. Clicking it there misbehaves instead of doing nothing harmful. The flow must be covered by a test.

The existing test opens the form, clicks upLoadButton, waits until memoryDataGridView has site.rx.ChannelsPerBank rows, and checks the first row's frequency and name. It never edits a cell or switches banks, so the download path after a bank change goes untested. My reading is that the pending-edit state follows the edit rather than the bank. That lets Download stay enabled on a bank whose grid carries no changes. Clicking it there then probably tries to send rows that were never loaded or edited. I still need to confirm that in the form's code.

I'll extend this test rather than write a new one, since the form and site are already set up. I'll keep a reference to the upload button so I can click it again. Then I select bankNumberComboBox index 1, upload, and wait for the rows. I set cell 0,0 to 146.0, select index 0 again, and click downloadBtn. The click should just return without throwing. The fix in the form should make Download do nothing, or stay disabled, when the current bank has no edits.